Comments in the HA handler still carry internal issue-tracker references such as NTOS-1287, NTOS-1297 and NTOS-1098. These IDs mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The references should be dropped wherever they appear, while the descriptive text of each comment is kept. The same cleanup is wanted across the rest of the codebase, and the code's behaviour must not change.

In this handler three comments carry tracker IDs. One is the note before the initial hash fields (REPLACE, FAILURE_TIME, RECOVERY_TIME) are set when the key does not exist yet. Another is the note before ISHA_ENABLE is set to "true" on the active client. The third is a trailing comment on the line that clears REPLACE for the standby client. The first two have Korean explanations after the ID. I strip only the "NTOS-xxxx" prefix from those and keep the explanation, because it still says why the line is there. The trailing comment on the REPLACE line is only the ID, so I delete it entirely. The English comment above that line already explains why REPLACE is cleared.

I won't rewrite or translate the remaining Korean text. The aim is to remove references, not to reword explanations. The same pass goes through other files, covering tags such as NTOS-, ACE-, CHK, Express, bracketed numbers and #-prefixed numbers. I must not touch any string literal or executable token, and each edit has to stay inside a comment. There is nothing new to test. A build plus a check that no Redis hash key or value literal changed is enough, and a search for the tag patterns confirms none remain.